In the Awake methods that pull references from an XData companion component, the local holding that component is called `component`. It reads badly next to Unity's own `Component` type and says nothing about what it holds. It should be named consistently across these classes so the copy-from-XData pattern is obvious at a glance.

Right now `LeagueCorpsPlayerItem.Awake` fetches `XDataLeagueCorpsPlayerItem` through `GetComponent`. If it finds one, it copies `enabled`, icon, frame, name, joined, state and selfBg into the `m`-prefixed fields. The local is called `component`, which is generic, and it sits oddly beside reads like `component.name`. The same shape appears in `AutoPlayNGUITween`, `UserPowerDisplay`, `CleanLoadingPanel` and `PrepareBattleEquipmentRankPanel`, so I'm renaming the local to `xData` in all of them together rather than in one class only.

This is purely a rename. The null check, the field assignments and their order all stay the same, so behaviour doesn't change. I'm keeping the existing null-comparison style in each file, whether it's `null != xData` or `xData != null`, so nothing else moves. There's no new logic to test. A compile, plus a quick check that each panel still picks up its references when its XData component is present, should be enough.